The Controls code uses throwaway single-letter and vague local names such as `a`, `aa`, `bb`, `d`, `s`, `c` and `temp`, along with misleading ones like `velocity`, `actualHours` and a Viewbox called `height`. Readers have to reverse-engineer what each holds. Rename these locals so each name states its role, without changing any behaviour.

In the selector-arrow routine a DoubleAnimation named `a` animates selectorMark's Width by the horizontal gap between the selected item and SelectorArrowPosition. It runs over 800 ms with a DecelerationRatio of 1.0, is added to a Storyboard, is frozen, and then begins. With a one-letter name, only the comment before Freeze says that `a` is the animation. I'll rename it to `animation` everywhere in that method: the By assignment, Duration, DecelerationRatio, the Children.Add call, SetTargetName, SetTargetProperty and Freeze. The values, the target property and the order of operations stay exactly as they are.

The other controls get the same treatment. `velocity` is really a completed-work percentage, so it becomes `walkedPct`, and the misnamed "actual" hours become planned hours. A pure rename shouldn't change behaviour, so existing tests should simply keep passing. The risk worth checking is that every use inside each method is updated and no new name shadows a field or member, such as `comboBox` or `view`. A build plus a quick run of the tab switch animation should confirm nothing moved.